The panel's lamp code is harder to read than it needs to be. The helper for the plus and minus lamps has a misspelled name. Nothing explains why the panel constructor builds a throwaway `LedProperties`, so it looks removable. The `LedProperties` static constructor names its brushes "excellent", "good" and "bad" instead of by colour. I want this tidied up for maintainers, with no change to how the lamps look or blink.

In the panel constructor, a `LedProperties` is built with null arguments and then thrown away. It does nothing visible, but it makes the static constructor run on the UI thread. That matters because the shared `Green`, `Yellow`, `Red` and `Off` instances hold WPF brushes and effects, which probably belong to the thread that creates them. Without the dummy, the background worker's loop would be the first code to touch `LedProperties`, so the worker thread would own them. I'll keep the line and add a comment saying why, so nobody deletes it as dead code. Freezing the brushes is another option, but that changes behaviour, and this is meant to be a pure cleanup.

The helper `GetPlusMinusLedProperies` gets its correct spelling. It is private, so updating the two calls that fill `LEDplus` and `LEDminus` should be enough, though I'll search the project for other references. The local names in the static constructor become colour names; only locals change, so the public statics keep their names. Shortening `System.Threading.Thread.Sleep` to `Thread.Sleep` needs a `System.Threading` using directive in this file, which I still need to check for. The 125 ms sleep stays the same, so blink timing does not change. The only check needed is that the project builds and the lamps look and blink exactly as before.